The product tree store is hard to read and review because the three members it leans on everywhere have short, unclear names. One is the database connection, one is the command timeout, and one is the caller's context: company, user, name, scope, access, policy and price rights. Every query, transaction, business-log write and permission check goes through them, so a reader must keep working out which is which. The wanted outcome is that these members have names that say what they are, across every part of the store, with no change in behaviour.

The store is a partial class spread over several files, and every part reaches for the same three members. `axcm` is handed to `BeginTransactionAsync`, to `new SqlCommand("", …)`, to `ErpBusinessLog.Write` and to the `ErpCardAttachments` constructor, so it is the SQL connection. `axco` shows up as `CommandTimeout = axco` and as the argument right after the transaction in those calls, so it is the timeout. `axcn` supplies `CanPrices`, `Company`, `UserId`, `Name`, `Scope`, `Access` and `Policy`, so it is the request or user context. None of this can be read from the names. A reader only learns it by tracing call sites, and that slows review of logic that matters, such as the rule that blocks a `HizmetFiyat` edit without price rights and otherwise recomputes `HizmetTutar` from the stored price.

I'll rename them to `connection`, `timeout` and `context`. These names match how the values are used: a connection that opens transactions and commands, a timeout in seconds for commands, and a context object carrying identity and permissions. I'm not going to add readable properties that just forward to the old fields. That would leave two names for one thing and make the class harder to follow. A rename costs little because the members are private to the class.

Because the class is partial, the rename has to land in every part file together with the place where the three members are declared, which is probably the constructor or a primary constructor in another part. If one file still uses the old names, the build fails, so nothing can drift quietly. This file has the line-save price-rights checks, the logging when a line is deleted, the operation author stamp and `OperationFiles`. The other parts cover route loading and saving, material search, `Classes`, `Options`, the `ShowClassTree`/`CategoryMode` policy flags and work-order creation. Any other places that construct this store, or pass these values in by name, still need a look.

The main thing to watch is name collisions. I have to check each method body for a local, parameter or lambda variable already called `connection`, `timeout` or `context`, because a local would shadow the member and change what a call binds to without any compiler error. The short locals here, `t`, `v`, `m`, `r` and `id`, don't collide, but I will go through each part file rather than assume. I also have to keep the argument order exactly as it is in the positional calls. `ErpBusinessLog.Write` takes connection, transaction, timeout, company, user id and name in that order, and the attachments constructor takes connection, transaction, timeout and schema. Only the names change, never the order.

Nothing else should move. The SQL text, parameter values, isolation levels, the " · Web App" author suffix and every error message stay as they are. The comments are about behaviour, not the old names, so they can stay too.

Since this is meant to change no behaviour, tests should confirm that existing behaviour still holds. A tree-line save without price rights that sends `HizmetFiyat` should still be denied. Without price rights, an existing row should keep its stored price and compute the amount from it, so quantity 4 at a stored 2.5 still gives 10. Deleting a line should still write the business-log entry under the caller's company and user. Material search should still be filtered by company, and route saves should still reject a scope that doesn't match. A clean build across all the partial files is the first check.